In the hosted "Main Menu" scene, the progress features are not usable. The landing page's stats and achievements buttons open nothing, and the wheel and spin buttons do not bring up the bonus wheel. At the checkpoint, the missions panel has no working claim for a completed set. The shop's ammo item also lacks its pack-buying behaviour. All of these screens should open and work as they do in the game, so that players can reach them and tests can run them end to end.

The scene builder already wires the landing page and fills in its highscore text, `wheelButton` and `spinButton`, but nothing listens to those buttons and `wheelPopup` is never set. The stats and achievements panels are never built. On the checkpoint, the missions panel only gets its continue button and `Continue` listener, so a completed set cannot be claimed. In the shop's Ammo branch, `_ammoButton` is set on the shop, but the item has no `UdBuyAmmoPackButton` to drive the purchase.

I'll keep the progress wiring in a separate `ProgressScreens` class rather than swelling this builder. It covers the panels, the wheel popup and the missions claim. The builder just calls `ProgressScreens.Menu(menu, landing, page)` before `SceneKit.Wire(page)`, so the page's fields are in place when it is wired, and calls `ProgressScreens.Claim(missions)` after continue is hooked up. For ammo, I add the component on the item, point `_buyButton` at the same buy button and wire it. Since the game names no opener for the stats and achievements panels, their landing buttons open them directly. Tests should drive a run to the checkpoint with the set complete, then check three things: the screen shows the reward and hides continue, claiming pays out and deals the next set, and continue comes back.